The data-access and form code carries a lot of needless noise. A fully qualified executer type sits next to its using directive, and a variable has a stray "1" suffix. Casts are redundant, strings are initialised twice, `.Text.ToString()` is repeated, and boolean ternaries return true or false. This makes the code harder to read and review. It should be tidied so that behaviour stays exactly the same.

In this method, which looks up the organisation name and the org and biz codes, the executer is declared as Rfid.Database.Oracle.OracleDbExecuter and named executer1. The full name and the numeric suffix add nothing, because there is only one executer here. Other files in the same namespace already use the short OracleDbExecuter name, so the namespace is probably imported and the short form should resolve. I will still confirm the using directive is present so the build doesn't break. I rename the variable to executer and update both foreach loops that call ExecuteQuery. The queries, the last-row-wins assignment and the empty-string defaults when no rows come back stay untouched.

The same cleanup belongs in the related files. One drops the `as OracleDatabaseConfig` casts where connectionConfig is passed to the executer, which probably means the constructor or the field type already fits. Another drops the `(AbstractUser)` cast on LoginMember. Others fold the "declare empty, then assign" pairs into one statement, drop `.ToString()` on Text, and replace `== true` and `? true : false`. Existing query tests should pass unchanged. A useful test checks that the org-code lookup still returns the last row's values, and the empty defaults when there are no rows.